Submitting feedback can lose entries or throw errors. Two requests that arrive together read and rewrite the feedback file at the same time, and an empty file breaks the handler. Concurrent submissions should all be kept, and an empty file should be treated as an empty list.

Right now the feedback action in HomeController checks whether Feedbacks.json exists, reads all of it, deserializes it into a List of _Feedback, appends the new entry and writes the list back. No synchronization protects this, so two requests can read the same contents and the last write wins, which silently drops one submission. Overlapping file access can probably also throw I/O exceptions. Separately, JsonConvert.DeserializeObject returns null for an empty file, so the later use of the list fails.

I'll add a static readonly lock object to the controller and wrap the existence check and the whole read-modify-write in it. It has to be static because controllers are created per request. This only serializes within one process, which I think is acceptable for a single-instance site. I'll also fall back to a new list when deserialization gives null. A test should send parallel submissions and check that each one is stored, and should cover a file that exists but is empty.